Some battles get stuck or play wrongly. When a unit casts a BuffAndAttack special, it never starts the follow-up normal attack, and its turn does not end. If no enemy is alive at that point, it still tries to attack. A combo's start phase ends on the first update instead of running its full time. Target selection can loop forever when fewer eligible units are alive than the requested target count. Battles must always finish and play their phases in the right order.

In the ApplySpecialEnd branch, once the tick reaches stateTurnEndTick, a BuffAndAttack unit sets willAttackAfterSpecial, picks targets with FindTargets and clears isSpecialAttack. Nothing else changes. The turn state stays ApplySpecialEnd and the unit state is never set to Attack. The comment says the Attack state machine takes over, but nothing starts it. Since the tick has already passed stateTurnEndTick, the unit probably sits there for good. WillAttackAfterSpecial also ignores whether the opposite side has anyone alive, so the unit can head into an attack with no target. I'll require at least one alive unit from Player.GetAliveUnits on the opposite side. When the attack goes ahead, I'll call SetState with UnitState.Attack so that FinishAttack ends the turn. Otherwise the existing FinishAttack path runs.

ComboStart switches to ComboEnd on its first update without checking the tick. ComboEnd and the other timed turn states all wait for stateTurnEndTick, so ComboStart should wait the same way.

In the damage-based branch of FindTargets, the loop draws random units from targetsByDamage until it has targetCount distinct ones. With fewer candidates than that, the loop never ends. When the candidate count is at most targetCount, returning all of them is the natural result. This also skips the random draws in that case.

Tests should drive a battle tick by tick. A Rage-style BuffAndAttack card should lead to a normal attack and then to the end of the turn. With every enemy dead, the same card should end the turn without attacking. A three-school combo should stay in ComboStart until its end tick. A multi-target pick with fewer candidates than requested should finish.